From .NET, a T-spline topology can be asked for things like its non-manifold edges, but a single edge or face cannot be fetched by its index. Callers who know an index, for example from a T-spline edge's or face's index, have no direct way back to that element. They need lookup by index that returns the typed T-spline edge or face, or null when nothing comes back.

Today TSplineTopology exposes static wrappers such as non_manifold_edges that take the topology as pThis and return lists. Nothing yet lets a caller go from an integer index to one element. TSplineEdge and TSplineFace each expose index(), so the reverse lookup is the obvious gap. I am adding two static methods, edge_by_index and face_by_index. Each takes the topology and an int and calls the matching native entry point. If the native side returns a zero pointer, the method returns null. Otherwise it wraps the pointer in TSplineEdge or TSplineFace with memory ownership, then rethrows any pending native exception.

I keep the static pThis form and the null-on-zero-pointer pattern used by the surrounding methods, rather than an instance method, so the API stays uniform. For this to work, the native exports and their LibGPINVOKE declarations have to exist, and that probably still needs a look. Tests should check that the index of the returned edge or face matches the index passed in. They should also check what an out-of-range index does, either a null return or a pending exception that is rethrown.